The enum members used for UI components are named inconsistently across the codebase. Some are upper-case (HORIZONTAL, VERTICAL), some lower-case (row, underline, nowrap), some prefixed (ListVertical, OzH1), and some don't fit what they describe, such as a Click script type or a font weight called Medium. The enums are being moved to one consistent naming scheme. Every caller, including this install-item component, has to use the new names so the project builds and keeps its current layout and click behaviour.

This install item sets itself up as a horizontal list and stacks its right-hand part vertically. It styles the type-name label with a medium font weight and underlines the "Install" label. Both the icon image and the install label get a click script initialised before onclickInstall is attached. These calls use OzListItemType.HORIZONTAL and VERTICAL, OzFontWeight.Medium, TextDecoration.underline and OzScriptType.Click. None of these fit the renamed enums. The other callers are moving to Horizontal, Vertical, Underline-style PascalCase and OnClick, so this file no longer compiles until its references follow.

The change is a straight mapping with no behaviour change intended. HORIZONTAL becomes Horizontal and VERTICAL becomes Vertical, matching how the tree node and mobile start button use them. underline becomes Underline. Click becomes OnClick, the member the other components pass when they wire an OnClick handler. The font weight is the one judgement call. The enum now spells weights numerically, and Medium corresponds to 500, so I use x500. I map each name by meaning rather than by nearest spelling. Old names like row or ListVertical collapsing into Horizontal and Vertical show that a purely textual rename would go wrong.

I also keep the existing order in createClickHandler, with the script initialised before OnClick is attached, as the comment states. A test should render an install item and check three things: the row still lays out horizontally, the label still renders at weight 500 and underlined, and clicking either the icon or the label still reaches onclickInstall. Beyond that, the build itself catches any remaining old enum names elsewhere.